In the controller action that returns health records (GetHoSo831), the variable holding the most recently updated record is named as if it held a date value. That misleads readers about what gets passed to the provider. Rename it so its name says it is a whole record, without changing behaviour.

When hsskList is non-empty, the action orders it by ngaycapnhat descending and takes FirstOrDefault. That gives the entire newest record object, not a date. The variable is called maxNgayCapNhat, which reads like the maximum update date itself. Anyone reading the call to hSSKProvider.GetHoSo831 would then assume the provider receives a date. I want a name that says what the value is: the newest record, so newestRecord. I'm not changing it to pull out the date with Max, because the provider's signature probably expects the record. Changing what gets passed would be a behaviour change, not a clarity fix.

This is a rename of a local variable. Only its declaration and its single use in the GetHoSo831 call need to change. Nothing outside this method refers to it. The null and empty guard on hsskList stays as it is, and so do the building of hssk_idList and the response construction. Behaviour should be identical, so existing tests of this endpoint should still pass. A test only needs to confirm that the provider still receives the record with the latest ngaycapnhat.